A battle can hang forever when no live combatant is able to attack this turn. Picking the next attacker should give up after one pass and should skip combatants that have died. Resuming from pause should not crash when no round exists yet.

In the attacker selection, a combatant that cannot use the skill is sent to the tail of _attackQueue and the next id is looked up in _aliveCombatants. Two things go wrong. Nothing counts how many combatants have been tried, so when every live combatant refuses, the loop spins forever. And if the queue still holds the id of a combatant that has died, the dictionary lookup probably throws. My fix is to cap the loop at the queue length taken before it starts. Ids that are no longer alive are dequeued and not put back. When the cap runs out, newPlayer may still be unable to attack. What the caller does in that case still needs a look.

Resume reads _replay.CurrentRound.IsFinish with no null check. Before any round has begun, CurrentRound is probably null, and this fails. When the round is null, I start one only if no coroutine is running and there are combatants. Otherwise the old IsFinish check stays. Tests should cover three cases: every combatant refusing to attack, a dead id left in the queue, and a resume before the first round.